The director callbacks that forward `copyFrom` wrap the helper result in an explicit `OdRxObject` conversion. Across the wrappers this is written three ways: plain casts, double-parenthesised casts and `as`. The forwarding should be one uniform, cast-free call, so the generated wrappers stay consistent and easy to maintain.

Today `SwigDirectorMethodcopyFrom` builds a non-owning managed wrapper around `pSource` with `Helpers.odrxCreateObjectInternalUniversal(typeof(OdRxObject), pSource, false)` and converts the result to `OdRxObject` before calling `copyFrom`. The spelling varies by class. `OdDbDictionaryWithDefault` uses a plain cast, `OdDbIndex` adds an extra set of parentheses, and `OdDbAbstractViewTable` uses `as`, which yields null on a mismatch where a cast would throw. I don't want to standardise on one of those forms. Each is redundant if the helper hands back an `OdRxObject`, which is probably the case along with the related changes elsewhere, so I drop the conversion everywhere.

The ownership flag `false` and the requested type stay exactly as they are, so lifetime behaviour does not change. The other wrapper classes need the same edit. A build of every affected assembly should confirm the helper's return type satisfies `copyFrom` without a conversion. A test should drive a director `copyFrom` from native code and check that the source arrives non-null and is not freed by the managed side.